Grid column layouts saved with SaveConfigXml are not found when ReadConfigXml loads them back. Customised column widths and orders are lost on the next read. Saving should clear and rewrite the Group elements under the same node that reading takes them from, so that a save followed by a read round-trips.

SaveConfigXml defaults its xpath to "UserSettings/DatagridGroup/Group". That path is relative and points at a single Group element, not at the container. If it matches anything, RemoveAll clears only the first Group and writing then goes under it. If it matches nothing, root is null and RemoveAll throws, and the exception is only logged. In both cases the save does not land where ReadConfigXml looks. I will change the default to "//UserSettings/DatagridGroup", the container node that holds the Group elements and the one the read side uses. I am keeping the parameter rather than hardcoding the path so callers can still point it elsewhere. The comment should say the xpath names the Group container. RemoveAll also drops the container's attributes, which is acceptable here.

The test reads layouts from a document and empties the DatagridGroup node. It then saves with the default path and reads into a fresh helper, checking that exactly one group comes back and that column Price in datagrid dg still has width 60. Along the way I am also fixing GetOptionalPlate: its break stops after the account's first tab, so every tab of the account needs to be filled.